The chart queries fail when the only absence types selected are RJ and/or RI. These types have no count column, so they count nothing. With only them selected, the "Todas" sum comes out as "()", which is invalid SQL, and the chart errors out. An empty selection already returns an empty chart. A selection of only RJ/RI should behave the same way in every chart query: empty results, no failure. A test should cover both cases.

Each chart method in the data service starts with a guard, `if (!tiposFalta.Any()) return g;`, which returns the empty graph before building SQL. The comment on the flexible chart explains why: with nothing selected, the "Todas" sum becomes "()", which is invalid SQL. The guard only checks whether the list is empty. RJ and RI have no count column, so they probably add nothing to the column list or the sum. A list holding only those two passes the guard and produces the same broken "()" expression.

The fix is to make the guard ask whether any counted type is selected. It becomes `tiposFalta.Any(x => x != Info.TipoFalta.RJ && x != Info.TipoFalta.RI)`. One alternative is to check the built column list after the fact. That would mean touching each method's SQL assembly separately. A single predicate at the top of each method keeps all the guards uniform. It also leaves the rest of the query building untouched. I'll update the comment too, so it names RJ/RI as a reason for an empty chart. There are at least ten methods with this guard, and all of them need the new predicate. If one is missed, that chart will still fail. Mixed selections, such as RJ plus a counted type, still go on to the query as before.

The existing test, `No_absence_type_gives_empty_charts`, only covers the empty list. I'll rename it to cover "no counted type". It will loop over both the empty list and a list of { RJ, RI }, asserting empty `Valores` for GetDataSourceGrafico, GetAnoComMaisFaltas, GetTurmasComMaisFaltas, GetDisciplinasComMaisFaltas, GetAlunosComMaisFaltas and GetProfessoresComMaisFaltas.